In the receive/spend form, the picker that lists a selected agent's unpaid payments labels two date columns wrongly. The query returns the "to" date before the "from" date, but the headers read "From Date" then "To Date" (and the same in Arabic). So users see each payment's period start under "To Date" and its end under "From Date". They can misread which period a payment covers and pick the wrong one. The column headings in both languages should match the data they sit over.

The statement for the unpaid-payment picker selects, in this order, ID, RDAT0CNT_ID, PayNo, PayValue, PayDate, ToDate, FromDate, ContractNo and BuildingName. The caption arrays have seven entries. They run payment number, value, due date, "from", "to", contract, realty. That is PayNo onward, so the captions seem to go on the visible columns past the two ID fields, matched by position. Because ToDate comes before FromDate in the SELECT, the fourth and fifth captions are swapped in both lArabicColumns and lEnglishColumns.

I could reorder the SELECT to put FromDate first, which reads more naturally. But the selected-payment handler probably reads the grid's columns or fields by position or name to fill the form, and changing the query order risks breaking that. I haven't checked. Swapping the two captions in both arrays leaves the data path as it is and only fixes what the user reads. I'll add a short comment saying the captions follow the statement's order, so nobody "fixes" them back.

The branch for an already-selected payment appends an OR condition to the same statement. It doesn't change the column list, so these captions still fit there. It's still worth checking whether other pickers in this form, or sibling forms, pair a similar ToDate/FromDate select with the same caption order. A test, even a manual one, should open the picker for an agent with an unpaid payment whose dates differ. It should confirm that the "From Date" / "من تاريخ" column shows the earlier FromDate value in both languages.